Selecting the first Domino module loads only one of its PICs, even when the module lists several. The one kept is the first match in the global PIC table's order, not the first name the module lists. The selected-PIC index is also left as it was. If it points past the single slot, for example after working on another module's second PIC, the next use fails. Selecting the module should load all of its PICs in the module's own order and start on the first. Resetting the grids should not trip over the EEPROM scrollbar's previous range.

Today SelectFirstDominoMod resizes SelectedMod.PIC_Structure to a single element. The outer loop runs over Domino_Structure.PIC_Structure, and the whole search stops at the first match. Element 0 therefore gets whichever PIC appears earliest in the global table, and the module's other PICs are dropped. The comment admits that PicPointerArray is not reset and simply has to be 0 already. That assumption breaks whenever another module with several PICs was active at a later index, because the code later reads SelectedMod.PIC_Structure(PicPointerArray).

The fix is to size the array from the upper bound of Module_Structure(0).PIC_Name and to reset PicPointerArray to 0. The search then stores each match at index j, so element j holds the PIC named by PIC_Name(j). For that to work the outer loop has to keep running after the first match. The early exit goes, and the inner Exit For stays. A name with no matching entry leaves its slot at the default value, as a single miss did before. If two global entries share a name, the later one now wins for that slot. I'm keeping the loop nesting rather than inverting it, because it already does the comparison. I'm not sorting or deduplicating anything.

In the grid reset, vsb_GridEEprom.Value is set to 0 before Maximum is recomputed from Eeprom_Size. A chip without EEPROM gives a Maximum of -1. When the old range doesn't cover 0, assigning the value first can throw. I'll set Maximum first and then Value, so the value is checked against the new range. I still need to check what happens when the new Maximum is itself -1. A test should select the Domino module through the menu and check that every PIC slot matches PIC_Name order and that PicPointerArray is 0. It should also switch between modules and chips with and without EEPROM and confirm that the EEPROM grid resets without an error.